The level-up popup test checks the level number, the reward entry and the unlock entry, but nothing confirms that the soft-currency cap increase is shown. A level whose cap curve raises the cap could lose that line without any test noticing. Coverage should catch it.

Right now the popup test levels the player to 2, finds the LevelUpPopup in the overlay container, and asserts that it is showing, that its "Level" text reads "2", that there is one reward entry containing "50", and that there is one unlock entry. It says nothing about the cap-increased line, even though config0's softcurrencycapcurve probably has an l2 entry, so reaching level 2 should raise the soft-currency cap. I want one more assertion next to the level check. It should compare the text at "Rewards/CapIncreased" with LocalizationUtils.Get("level-up-cap-increased").

I compare against the localization lookup, not a literal English string, so a wording change in the strings file won't break the test. Only a missing or wrong key will. This still needs the popup to expose that label at that exact child path, so I should check the prefab hierarchy. I'll also leave a comment saying why level 2 qualifies, because the fixture's cap curve is the reason.